The print preview form takes its button tooltip text and its screen-to-printer scale constants from the warning-message table. Tooltips such as those for Print, Page Setup, Export, Zoom, the page buttons, the page box and Close are not warnings, and the screen resolution used for scaling is not a message at all. Keeping these in the message table mixes unrelated concerns and makes the preview's dependencies hard to follow. I want the preview to read its tooltip strings and its resolution constants from the rendering side. The tooltips and the print scaling should behave exactly as they do now.

Right now the form's setup code builds a ToolTip and gives each control its text from Messages.MessageTable.WarningMessages, using indexes 25 through 32. That covers PrintButton, PageSetupButton, ExportButton, ZoomComboBox, PreviousPageButton, NextPageButton, PageTextBox and CloseButton. HandlePrintPage asks GetDeviceCaps for the printer's dots per inch. It then divides by Messages.MessageTable.BaseWidthTwips and BaseHeightTwips to get _scaleX and _scaleY. The comment next to that division calls it the conversion from screen to print resolution, and the "Twips" names do not match that meaning. The cell-painting code elsewhere in the form divides by the same constants when it maps printing rectangles back to preview coordinates.

I am taking both dependencies off the message table and pointing them at Rendering.GridHelpers. The tooltips will read from PrintStrings, using the same indexes 25–32, so no call site needs renumbering. The scale will use PixelsPerInchX and PixelsPerInchY. I could also keep the old names as aliases on the message table. That would leave the confusing link in place, so I am switching every user of the form over instead. The other files in this form are already moving off the Get* accessors and the old control names, such as vsbPreview, btnNext and txtPage, onto the direct control fields. This update belongs with that cleanup.

There are two consistency risks. First, _scaleX and _scaleY have to stay in step with the rectangle conversion in the painting code. If the constants are changed in one place but not the other, the preview and the printout would disagree in scale. Second, PrintStrings must carry the same text at each of the indexes 25–32 as WarningMessages did. I still need to check that GridHelpers exposes these members with matching types, and that the values are the same. A mismatch in either would silently shift the output.

A test should check that each control's tooltip text after construction is unchanged. It should also check that, for a known printer DPI, _scaleX and _scaleY come out the same as before, and that a rendered preview page keeps its dimensions.